The ComCtrls unit class no longer fits the rest of the VCL units. It declares its own private copies of the SendMessage and DefWindowProc imports, while the other units get their Windows API calls from the shared Windows unit class. Its static initialization also forces the class constructors of ToolWin, ListActns, StdActns and Printers by their old names, which no longer match how those units are exposed. Callers such as the list-item code want to reach SendMessage through the ComCtrls unit class itself. Make ComCtrls build and initialize in step with its sibling units.

Right now the ComCtrls class in Elrevia.Vcl.Units is a standalone class. It declares two user32 imports of its own, SendMessage and DefWindowProc, both taking an [HWND] uint handle and int wParam/lParam. Its static constructor calls RuntimeHelpers.RunClassConstructor on a long list of dependency units, including ToolWin, ListActns, Printers and StdActns. Elsewhere the project now reaches units through a nested unit class, such as WinUtils.Unit and CommCtrl.Unit. The list-item code is switching to ComCtrls.Unit.SendMessage for WM_SETREDRAW (message 11), and that nested ComCtrls class derives from this one.

The simplest fix for the import is to make ComCtrls derive from Elrevia.Vcl.Windows.Unit and delete the local declarations. SendMessage and DefWindowProc then reach every subclass by inheritance. I could instead keep the local copies and mark them as hiding the base members, but that keeps two declarations of the same entry point, and calls through ComCtrls resolve to the local copy rather than the inherited one. I still need to check that the inherited SendMessage and DefWindowProc accept the argument shapes the callers pass, a handle plus small int constants. Any DefWindowProc calls inside ComCtrls also need a look, since the local version goes away.

In the static constructor, Printers becomes Printers.Unit so that the right type's initializer runs. I drop ToolWin, ListActns and StdActns from the list; they probably no longer have a type under those names that this file can point to. The cost is that anything ComCtrls relied on those units to set up as a side effect is no longer triggered from here. I need to check that no code in the unit reads their state before it would be initialized on its own. The other dependency calls, Menus, Graphics, StdCtrls, ImgList and the rest through RTLConsts, stay as they are.

A test should touch the ComCtrls unit class's static state and confirm that type initialization completes without a load failure. It should also send WM_SETREDRAW through ComCtrls.Unit.SendMessage to a real window handle and check that the inherited import reaches user32.